The ISP crystal calibration still has several tuning numbers hard-coded inside the calibration routine. These include the polynomial degree used to fit the wavelength function, the pixel gap passed to the fit, the SNR and width limits that decide whether a first-iteration correlation peak counts, and the progress increments used during the 2D and peak searches. Other search parameters already come from the shared ISP calibration settings. Because of these stray literals, tuning means editing code in several places, and the places can drift apart. Every such parameter should come from one central settings source.

Right now `CalibrateCrystalIsp` fits the wavelength function with `FitPolynomial(5, ..., -500.0, 0.0, ...)`, so the degree 5 and the -500 pixel offset are literals. The 2D shift/scale scan sets `CurCrystalProgessIncrement = 1`. `FirstIterationValidateCorrPeak` accepts a peak only when `SNR > 8.0` and `Width < 0.03`. The peak-search loop picks an increment of 5 for the precision range and 1 for the rough range. Yet the ranges passed to `ScanShiftScale2` already come from `IspCalibrationSettings`, namely `Search2DShiftRange`, `Search2DScaleRange`, `SearchPeakScalePrecisionRange` and `SearchPeakScaleRoughRange`. So half of each decision is configurable and the other half is buried in the method body.

I'll route every one of these through `IspCalibrationSettings` with descriptive names: `Pow`, `GapPixels`, `Search2DIncrement`, `SearchPeakMinSnr`, `SearchPeakMaxWidthScale`, `SearchPrecisionIncrement` and `SearchRoughIncrement`. I could have used private constants local to this class. The degree, though, is also used elsewhere: the device-level fit calls `IspUtility.FitPolynomialByValues(5, ...)` and has to use the same degree as the per-crystal fit. Keeping both on `IspCalibrationSettings.Pow` stops them from drifting apart. That call site changes alongside this one. Along the same lines, the calibration-points routine elsewhere gets named values for its error step and half count, but those go in `AutoWLConstants` and not in the ISP settings.

The property defaults must match today's literals exactly: 5, -500.0, 1, 8.0, 0.03, 5 and 1. That way behaviour doesn't change. The comparisons stay strict, greater-than for SNR and less-than for width, so a peak sitting exactly on a limit is still rejected. The type of each setting matters. The progress increments are probably integers, and the gap and thresholds are doubles. If the settings can be changed at runtime, nonsensical values need a guard or at least a look: a zero or negative increment, or a degree too high for the number of sample points. Nothing here validates them. I also need to check whether `IspCalibrationSettings` is static or loaded from storage, because that decides where the defaults live.

A test should pin down that default settings produce the same fitted coefficients and the same accepted or rejected peaks as before. It should cover an SNR exactly at the minimum and a width exactly at the maximum. It should also check that changing `Pow` changes the length of the coefficient array in both the device and per-crystal paths, and that the progress increments follow the settings in both the precision branch (two or more peaks) and the rough branch.